The helper that turns a serial-number DataTable into a list of inven_serie_no objects no longer matches the serial-number table. It reads columns such as serial_number, item_number, date_of_delivery and the item location fields. It also makes up values where the database has none: a missing delivery date becomes today, and missing numbers become 0. Loading real serial-number rows should give objects that mirror the inven_serie_no table column for column and type for type. A missing value should stay missing, so callers can tell "not set" from today or 0.

Today make_inven_serie_no_list_from_table builds each object from a column set I don't recognise in the serial-number table. That set is Company, serial_number, item_number, date_of_delivery, quantity, internal_text, created_from, hvd_id, hvd_id_tmp, the item_location_* fields, and the c_/m_ audit columns. Almost every read is coalesced. Dates fall back to DateTime.Today, integers to 0 and quantity to 0.00m. The doc comment even warns that a serial number with no delivery date looks as if it was delivered on the day it is read.

The real table, described by inven_class.inven_serie_no, is about tracking a serial or batch through its life. It holds line_module and line_type, item_no, batch_no and serie_number. It holds the purchase side (purch_no, purch_id, purch_date, creditor_no, purch_quantity), what is left (rest_quantity), and the sale side (invoice_no, invoice_id, invoice_date, debitor_no, sales_id, sales_quantity). It also holds trans_akt and the production side (mps_no, mps_id, mps_date, mps_quantity). I will rewrite the projection to read exactly those columns. The entity class probably changes alongside this, and I need to confirm its property types line up.

Types matter here because DataRow.Field<T> is strict about them. It throws if the column is missing from the DataTable, and it throws an invalid cast if T does not match the stored type. line_module and line_type therefore have to be read as short?, trans_akt as long?, the keys and numbers as int?, and the quantities as decimal?. Guessing int for a smallint column would fail at runtime on the first non-null value. I keep id as the only coalesced field, to 0, because it is the row's identity and callers compare it. Everything else stays nullable. An empty invoice_date on a serial that is not sold yet is meaningful, and replacing it with today would make unsold stock look invoiced.

The other obvious route is to keep the defaulting style and apply it to the new columns. I'm not taking it. The defaults are exactly what hides missing data, and code elsewhere probably checks for nulls, for example rest_quantity or invoice_id, to decide whether a serial is still available. The doc comment changes to say that columns and types follow inven_class.inven_serie_no, that id becomes 0 when null and that every other column keeps null.

Callers still need a look. Anything that read the old property names, or that assumed a non-null Company or date, will break or now meet nulls. The selects that feed this method must return all of the listed columns, or the helper will throw. A test should build a DataTable with every column at its exact SQL type and include a row of nulls. It should check that id becomes 0 and every other property is null. A second row with values should come through unchanged, including short and long values, so a type mismatch fails loudly.